The collision setup for this three-box object gives its local Box variables meaningless names (bigBood, niceLeg, legRede). This makes it hard to tell which box is the crossbar and which are the legs. Other files in the codebase have similarly opaque locals. I want names that describe each box's role so readers can follow the geometry. Collision behaviour must stay exactly the same.

The constructor builds a CollisionSkin from three Box primitives, all using Matrix.Identity orientation. Per the existing comment, the positions are corner offsets. The first box starts at (-3, 0, -0.5) with size (6, 1, 1), so it is the horizontal top spanning x from -3 to 3. The other two are 1×4×1 boxes starting at y = -3, one at x = -3 and one at x = 2. Those put them at the left and right ends under the top. Their names don't say any of this, and "legRede" and "bigBood" are unclear. I'm renaming them to top, leftLeg and rightLeg, which match what the coordinates show.

This is a pure rename. The constructor arguments, the MaterialProperties values (0.2, 0.7, 0.6) and the order of AddPrimitive calls stay as they are. Primitive order could matter if anything indexes the skin's primitives, so I keep it. The locals are scoped to this method, so nothing else references them. The same cleanup goes to other files with throwaway locals like yalp, seam, t, g, junk and lenv. A test only needs to confirm the skin still holds three primitives with unchanged extents and material values.